Several small problems in our database settings code. When SQL authentication is used, a password containing characters such as a semicolon breaks the generated connection string. Creating a clustered index produces invalid DDL, because the clustered option ends up after the index name and table instead of before the word "index". The command used to drop foreign keys and tables is recreated over and over without ever being disposed. Passwords should survive intact, clustered indexes should be created, and drop commands should be cleaned up one by one.

The connection string getter formats either an SSPI string or one with `User ID={2};Password={3}`, and the password goes in raw. A semicolon inside it is read as a separator, so the login fails or the string is parsed wrongly. Wrapping the value in double quotes in the format string makes the parser treat it as one value. One edge case I need to keep in mind is a password that itself contains a double quote: in that case the quote would have to be doubled, and this formatting does not do that. A test should build the string with a password containing a semicolon and check that a connection string builder reads back the same password.

In the index creation routine, the first fragment added to `sqlCmd` is already `create index [name] on [table] `. The `pInfo.Clustered` branch is appended after that, so a clustered index comes out as `create index ... on ... clustered`, which SQL Server rejects. The statement has to start with just `create `, then get the optional clustered keyword, and only then `index [{1}] on [{0}]`. I still need to look at the rest of that method to make sure the index name and table follow the clustered branch and are not dropped. A test should check that a clustered IndexInfo produces `create clustered index [...] on [...]` and a non-clustered one still produces a valid statement.

In the drop routine, each loop over foreign keys and over `allTables` calls `connection.CreateCommand()` and assigns the result to `cmd` without ever disposing it. I will wrap each creation in a `using` block that reuses the existing `cmd` variable, so every command is disposed right after `ExecuteNonQuery` and its logging. I will leave the transaction and commit as they are. I still need to check whether `cmd` is used after these loops, because it will be disposed by then.